Copying day-by-day advert settings from one station's week assignment to another's fails. The code still matches days on a `Dayweek` property, but the day-assignment type now uses `DayOfWeek`. The per-day required play counts need to copy across to the matching day again.

In the loop over `weekAssignment1.Days`, each `AdvertLineDayAssignment` looks up its counterpart in `weekAssignment` by comparing `d.Dayweek` with `dayAssignment.Dayweek`. It then copies the A, B and C range required plays from that match. The day-assignment type apparently exposes the day as `DayOfWeek`, so the comparison has to use that name on both sides. I keep the `Where(...).First` lookup and the copy logic as they are. Only the property used for matching changes, so the behaviour stays what it was meant to be.

`First` still throws if the source week has no entry for some day. That was true before, and I leave it alone. Other places that still read `Dayweek` probably need the same rename, and I should search the project for them. A test should build two week assignments with differing per-day play counts. It should then check that each day's A, B and C counts land on the same weekday in the target.